In JobTests, one Assert.Contains line, the one that checks the Chaos Volley particle effect log line, sits four spaces deeper than the statements around it. Bring it back to the block's indentation so the test reads consistently and formatting checks don't flag it.

The test runs Engine.Run(1f), filters the log for lines starting with "Info effect [", asserts there are two, and then asserts that one of them is the expected Chaos Volley particle entry. That last Assert.Contains is indented one level deeper than the Assert.Equal just before it, as if it were nested inside something. Nothing actually encloses it, so the indentation is misleading and probably trips any whitespace or style checks.

The fix is only to re-indent that statement to match its neighbours. The expected string must stay character for character the same. That includes the double space in " |  | " and the component list in braces, because any change there would alter what the test asserts. Behaviour does not change, no other code needs to change, and the existing test still pins down the same log output.